Two player-facing flows are out of sync. On the new-game setup panel, the province and city dropdowns do not reliably show the company's current location: at open they can disagree with the location the panel holds, and after "locate" fills in a place from the IP, the dropdowns keep their old values, so picking a different city from the wrong list gives a wrong full company name. Switching game mode mid-game leaves the cards already on the board as the old mode's kind. Only newly dropped cards change, and actions afterwards, such as a cut, can misbehave. The dropdowns should always match the location, and a mode switch should turn the whole board into the new mode's cards.

The panel's Start sets up the dropdowns before a location has been drawn. It then matches the dropdowns against companyName, and only after that does it call GetRandomLocation. So the dropdown captions can disagree with companyName.string_pv and string_ct. The locate callback also only sets the codes and refreshes the location text. The dropdowns still show the old province, so a later "city" choice is made against the wrong list. The fix is to draw the location first in Start, and to re-sync the dropdowns inside the locate callback right after RefreshLocationText.

For mode changes, setting gameModel and calling ApplyGameModel only changes what drops next. The cards already on the board keep their old types. Remapping the board from its own convertedCardArray, using the existing RemapByConvertedCardArray, rebuilds every card under the new mode. That is simpler than writing a separate per-card conversion. My guess is that the odd behaviour of a cut after switching comes from cards of the wrong type sitting on the board.

Two board fixes go with this. A level-up reached inside a swipe removed low cards while the swipe's cards were still moving. That part should wait until the loop ends, which needs an isMerging flag and a level comparison afterwards. Bankruptcy should also keep generating until two cards really stand, because some drops leave the board as soon as they land.

For this test file, the setup test should check that the dropdown captions equal the company name's province and city at open. After locate they should read 浙江省 and 杭州市. Choosing 宁波市 should then lead the full name, and that name should carry through to the started game. I pass a second argument to Company so the opening location is fixed, and I want to double-check that this argument does what I expect.

In the mode test, I want to assert that there are exactly two plain NumberCards right after "mode 1", before any swipe. Switching back to company mode with "mode 0" and "tap holiday" should leave two BigBossNumberCards. A cut on cell (0,3) should then empty that cell, advance operationCount by one, and show the cut comment. The later drop assertions stay as they are.